When the saved work-queue XML file is not well-formed, loading it throws an error to the caller, which is intended, but the file is left open. The reader's handle is only released when the whole file has been read. An open handle can stop the application from later rewriting, replacing or deleting that queue file, and it lasts until the garbage collector gets to the reader. The file should be released whether loading completes or fails partway. A bad file should still produce an error for the caller, and good files should load as they do today.

Today the loader creates the reader with DTD processing ignored and no resolver, then loops over `textReader.Read()`. For each `Item` element it builds an `Entry` by matching child elements by name, and it appends each entry to `_wq` in file order. The only `textReader.Close()` call comes after the outer loop, so it runs only when the loop finishes normally.

Two paths skip that call. If the outer `Read()` hits malformed XML, the exception leaves the method at once. Inside an item, the per-child `catch` has the filter `when (textReader.ReadState != ReadState.Error)`. That filter lets a malformed-document error pass straight out while still logging ordinary content failures, such as a `FileSize` that does not parse. The comment in that catch says this is deliberate: a file that is not well-formed is meant to fail out to the caller. So the propagation is correct, but the cleanup is missing.

I'll wrap the whole read loop in try/finally and move the `Close()` into the finally block. I'm not adding a catch for the `ReadState.Error` case. That would swallow the error the caller is meant to see, and it would undo the filter's purpose. A `using` block would also release the reader. But the reader is set up with several properties just before the loop, and the file closes it explicitly. A finally around the existing loop keeps that explicit `Close()` and changes only the cleanup path. Nesting the current loop one level deeper re-indents the body but does not change it. The switch cases, the `Skip()` default, the filtered catch and the try/catch around `_wq.AddLast` all stay as they are.

A few edge cases follow from this. Entries appended before the failure stay in `_wq`. That matches current behaviour, since nothing here clears the queue on error, and I'm not changing it. Closing a reader that is already in the error state should be harmless. The reader is assigned before the try, so the finally never sees it unassigned and needs no null check. Exceptions from `AddLast` are still caught and logged per entry, so they never reach the finally as failures.

The profile loader that reads `MediaProfiles.xml` has the same flaw, so it gets the same fix. There the reader is created inside the try. I'm moving its declaration above the try, initialised to null, so a finally can close it after a null check. That covers the case where construction itself throws. Its existing handling, including the rule that `profileTablePopulated` is set only after every `Add` succeeds, stays unchanged. I should also check whether other readers or writers in the project follow the same pattern and probably need the same treatment.

A test should write a truncated or otherwise malformed queue file and call the loader. It should assert that the XML exception still reaches the caller. It should then show that the handle was released, for example by opening the file for exclusive write or deleting it straight away. A second test should load a well-formed file and confirm that the entries and their order are unchanged. A third should include an item with an unparseable child and confirm the entry is still added with that field at its default. A similar malformed-file test for `MediaProfiles.xml` would pin down the profile loader's cleanup.